On Linux/Mono the device's display image setting (rotate or flip) has no effect when an image is later copied with new Bitmap(Image). The copy comes out unrotated because libgdiplus behaves this way. Images must appear rotated or flipped as configured on every platform, so the displayed and archived pictures match the device setting.

ImageProcess returns early for a null image or RotateNoneFlipNone. Otherwise it calls RotateFlip on the caller's bitmap in place, mapping eImageProcess to RotateFlipType by name because the numeric values differ. Under libgdiplus an in-place RotateFlip apparently does not carry over when the bitmap is later copied with new Bitmap(Image), so downstream copies lose the rotation. Because the parameter is already passed by ref, I can rotate a Clone() instead, dispose the original, and hand the rotated clone back through oImage. Callers will receive the replaced reference through the ref parameter, so no signature change is needed. I will keep the name-based enum mapping. Disposing the original is correct only if callers hold no other reference to it, which I still need to check.

The V0101 plug-in has the same method, so it needs the same fix. A test should show the image turned after ImageProcess and after a new Bitmap copy, and that RotateNoneFlipNone returns the same instance.